In the in-game settings popup, pressing Save with any field empty or holding non-numeric text throws an exception partway through saving. Settings after the bad field are left unchanged, and the updates to the craft and spawners never run, so the player ends up with a half-applied configuration and no feedback. Saving should tolerate a blank or unparseable field. That field keeps its current value, and every other valid entry is still stored and applied to the aliens and human spawners. This matters because clearing a box by accident shouldn't silently break the whole save.

Right now SaveSettings calls float.Parse on each InputField's text in sequence, from SpawnRateAliens through VSpeedOfRed. float.Parse throws FormatException on empty or non-numeric input. The first bad field aborts the method, so the remaining fields keep their old values and the loop over AlienCraftController instances, plus whatever follows it, never runs. The comment next to the human spawn-rate line already describes this failure. What I want is per-field tolerance: a bad entry shouldn't take down its neighbours.

The simplest fix is to fall back to the field's current value when parsing fails. I'll add a small private static helper that takes the InputField and the existing value and returns float.TryParse's result on success or the existing value otherwise. Each assignment then becomes a call to it with its own current field, which reads uniformly across all thirteen settings. I considered wrapping the whole block in try/catch, but that still loses everything after the bad field. A catch per line would be noisy. Validating up front and refusing to save would also work, but it stops good edits from taking effect, and the popup has no error display to explain why. TryParse with the default overload keeps the current-culture behaviour the existing comment mentions, so locale handling doesn't change. I'm not trying to fix that here.

On edge cases, whitespace-only text and text like "abc" fail TryParse and keep the old value. Values such as "NaN" or "Infinity" may parse in some cultures and would be accepted just as float.Parse accepted them, so this doesn't get stricter. Because saving now finishes, the code after parsing always runs, including the update of existing craft and spawners. I should confirm the code after the taxi loop, probably closing the popup, behaves fine when nothing actually changed.

The test should open the popup, clear the alien spawn-rate field, put a new value into one of the vertical-speed inputs, and tap Save. It should then check that SpawnRateAliens still holds its previous value and that every human craft type on the spawner reflects the new vertical speed. That proves the blank field didn't throw and the later fields were still saved and applied. Writing the new value with float.ToString keeps the test culture-consistent with the parsing.